Trace events sent through the trace listener that forwards to an ITraceTextSink come out with the wrong severity. Only the header of an error or warning event keeps its event type; the message text that follows is reported as Information. Events written with a format string and arguments lose their type entirely. Sinks that colour or filter by severity therefore misreport real errors. Every part of an event should carry that event's type, while plain Write and WriteLine calls stay Information. A test should pin this down.

Right now TraceTextSource.TraceEvent stores the event type in a field and then calls the base TraceEvent. Write sends each piece to Sink.Event with that stored type and then resets both the fail flag and the event type to Information. The base TraceEvent writes the header with one call and the message with a second call, probably WriteLine ending up in Write. So the reset after the header means the message text goes out as Information. The overload that takes a format and params args is not overridden at all, so the field is never set for it and the whole event is reported as Information.

I want the event type to cover the whole TraceEvent call, not a single Write. I set it before the base call and reset it to Information right after. I also add the same override for the format/args overload. Write then stops resetting the event type but still clears fail after every write, because Fail is meant to affect one message only. Resetting in TraceEvent and not in Write also keeps later plain writes at Information. The class summary and the comments about the reset need to change to describe this split.

The test builds the internal TraceTextSource through reflection with a small recording sink. It sends an Error event with a plain message, a Warning event with a format and an argument, and a plain WriteLine. It expects the header and the message of each event to carry that event's type, and the plain line to be Information, each message ending in a newline as the sink receives it.